The test helper that answers dialogs only handles the first modal InputBox or MsgBox. Actions like Delete Score File show several dialogs in a row, so their tests leave later dialogs open and hang. Tests should be able to answer a chosen number of dialogs.

Right now AnswerNextDialog starts a 50 ms timer. On each tick it walks Application.OpenForms, skips any form that is not Modal, and disposes the timer as soon as it finds a modal one. It then types the text into that form's TextBoxes and clicks its first button. After one dialog the timer is gone. Calling the helper several times does not help, because every timer would fire on the same first dialog.

So I will keep a single timer and give it a countdown. A new optional dialogs parameter defaults to 1, so existing callers behave as before. Each answered dialog lowers the count, and the timer is disposed only when the count reaches zero. Every dialog gets the same text.

One edge case needs care. A dialog that was just answered can probably still sit in OpenForms, modal but hidden, for a moment. I will skip forms that are not Visible so that a dialog is not answered or counted twice.

The new Delete Score File test should pin this down. It passes dialogs:=4 and then expects both the score file and recent to come back as just "Scores:".